The serializer's field metadata uses flag names that say the opposite of what they mean. The flag that decides whether a field is read and written as an attribute (rather than as a child element) is called `NotSave`. Yet those fields are saved, just as attributes. The flag that picks the declared type over the reflected field type when reading an attribute is called `Shared`, which says nothing about its purpose. Anyone reading or extending the read/write paths is misled. Please give these flags names that describe what they do, with no change to the serialized output.

Today every path in this serializer branches on `SerializeFieldDef.NotSave`. Reading attributes loops over fields where `NotSave` is true and calls `reader.HasAttribute`/`ReadAttribute`. Reading children skips a matched child when `NotSave` is true. Writing attributes takes `NotSave` fields that have an `sa` and are not `dontSave`. `WriteChildren` takes the `!NotSave` ones. So the flag really means "this field is an attribute". The name reads as "this field is not persisted", which is the opposite, and sits awkwardly next to `sa.dontSave`, the real opt-out. Similarly, `fd.Shared` only chooses whether `ReadAttribute` gets `fd.ft` or `ReflectUti.FieldType(fd.fi)`. Given how it is used, it probably marks a nullable field whose underlying type sits in `ft`. Where it is set still needs a look before I commit to that meaning.

I rename the members rather than add new, better-named aliases beside the old ones. Two names for one flag would keep the confusion alive and invite drift. So in this file every `NotSave` becomes `isAttribute` and `Shared` becomes `isNullable`. Each condition keeps its sense: the attribute loops still filter on the flag being true, and the child paths on it being false. This is purely a naming change, with no inversion of logic.

The declarations in `SerializeFieldDef` have to change too, along with wherever these flags are assigned, most likely in `FieldList` when it builds field definitions. Any other file that reads `NotSave` or `Shared` also has to change. The compiler will catch leftover references if the old members are removed outright, which is another reason not to keep them. If the class is reachable from outside the assembly, callers would break too, so I need to check its visibility.

Since behaviour must not change, the useful test is a round trip. Write an object with attribute fields, child fields, a `saveAsContent` field, a `saveOnlyFull` field and a nullable attribute field, then read it back. The test should pin the exact output produced before the rename, checking attribute versus element placement and the nullable value's type.